When the message group is changed (for example from Group A to Group B), the message grid shows the same data in every input column instead of each column showing its own input's settings. On a radio programmed with three messages, the columns should read each input's own frequency, so users can trust what they see before programming the radio.

In the group-change handlers of frmMain, the loop runs ChanCount from 0 to cmbNumInp.SelectedIndex, sets ChanIndex = ChanCount + 1, and calls UpdateGrid for each one. The comment notes this runs on Cancel too. UpdateGrid probably copies whatever input data is currently loaded into the column for ChanIndex, and nothing in the loop reloads that data per input. So every column probably ends up holding the same input's values. The fix is to call Load_Input_Data before UpdateGrid on each pass, so each column gets its own input's data. I'll also update the comment to say this. The same loop appears in three places, and all three need the fix. I still need to check that Load_Input_Data depends only on ChanIndex and has no side effects that interfere with the Cancel path.

The existing test sets Eeprom(78) to &H1, which gives only a single message. That setting hides the bug. I'll change it to &H81 (three messages, Group A) and seed Eeprom(0) and Eeprom(1) with &H19 and &HC8 so that the first input reads 152.500000. After the Cancel prompt, the test should assert that rtbGrpMsgLen still shows "8". After OK, it should assert that row 0 of DataGridView1 reads 152.500000, 154.570000, and 158.940000 across the three columns. That pins down that each column is distinct and correct. Programming the radio and the Group B bits check then continue as before.